The "space before parenthesis" options for parameter and argument lists currently apply to every opening parenthesis or bracket that starts such a list. That includes places where the list does not follow a name, most visibly the parameters of a parenthesized lambda. With the default of no space, "var f = (x) => x;" can be glued into "=(x)". With a space configured, a lambda passed as an argument gains a space after the call's parenthesis. The option should affect only the gap between a method, type, this, base, operator, call or index and its list. Any other gap should keep the single space it had, or stay without one.

Today the row builders pass the before-parenthesis spacing straight into their first rows. The declaration parameter list overload without a spaces option hard-codes SpacesKind.NoSpace. The overload with ParameterListSpacesOption uses s.beforeParen, and the invocation argument list paths use s.before. None of them look at what comes before the open token. That is right for "Foo(" or "this[", but the same parameter list options also reach a lambda's parenthesized parameters. For a lambda, the token before the parenthesis is "=", "(", ",", "return" or similar, and the user's preference about method names has nothing to say about it.

I want one helper that every one of these call sites routes its before-value through. It takes the open token and the configured kind. It returns the configured kind when the open token sits after the thing the option is meant for, and otherwise it preserves what is already there. A token that is neither an open parenthesis nor an open bracket passes through unchanged, so nothing else is affected. Another way would be to check the parent node for a lambda at each call site, but that grows into a list of every construct that is not a name-plus-list. It also spreads across five places. Deciding by the previous token keeps the rule in one spot and matches how the option reads to a user: "space between the name and its parenthesis."

The previous-token cases that keep the option are these. An identifier covers methods, types, constructors and also nameof. A greater-than sign covers generic names like "M<T>(". this and base cover indexers and constructor initializers. A close parenthesis or bracket covers "f()()" and "a[0][1]". Two further checks go by the previous token's parent. A PredefinedTypeSyntax parent covers "new int[5]" and "operator int(". OperatorDeclarationSyntax and ConversionOperatorDeclarationSyntax parents cover "operator +(" and the conversion forms. Everything else falls through to preservation.

For preservation I look at the previous token's trailing trivia together with the open token's leading trivia. If any whitespace or end-of-line trivia is there, the result is one space; otherwise no space. That is deliberately coarse. A gap with several spaces or a line break collapses to a single space, which seems acceptable for a lambda's opening parenthesis. I still need to check whether the wrap options for the open parenthesis interact with an end-of-line in that gap. Cases I am not classifying, such as "delegate (int x)" or a nullable conversion target, also fall to preservation. That is a safe default rather than a regression.

Five call sites change, each only in the value passed for the before-spacing. They are the two parameterRows overloads, the listRows path built with getTriviaOptions over s.beforeParen, argumentRows for InvocationArgumentListOptions, and the listRows argument path over s.before. The within, separator and colon spacings stay as they are. The close-brace and line-end work going on elsewhere is independent of this.

Tests should pin down several things. "Func<int,int> f = (x) => x;" keeps its space after "=" under the default no-space setting. "M((x) => x)" stays tight when before-paren is set to space. "M((x) => x)" written as "M( (x) => x)" keeps its one space. Method declarations and calls still follow the option in both settings, including the generic "M<T>(". Indexers via this, base constructor calls, chained calls and indexing, "new int[3]", and operator declarations should also still follow the option.